In Jengatrix, when several blocks are replayed and one that has already finished its replay is then lost off the board, the replay breaks for the others. The remaining blocks should keep replaying, the game should stay in replay, and the last block should still land where its recorded moves place it.

A replayed block calls PlaybackHandler.DecreaseReplayingGOCount in OnDestroy. Going by the new comment there, Update also decreases the count when the replay finishes, so a finished block that is later destroyed counts twice. That probably ends Replay while other blocks are still moving. So I guard the OnDestroy decrement with the existing _finished flag instead of dropping one of the two calls: a block destroyed mid-replay still has to give back its slot. Two more spots behave badly when a block is lost. The landing handler nulls BlockSpawner.Instance.ActiveBlock on any contact with a block or the floor, so I clear it only when _active is set. The kill trigger removes objects silently only when they have a BlockReplay and no Block, so I widen that to anything without a Block. I also correct the DestroyInGameObjects comment, since each block takes itself off _gameObjectsOnScene in its OnDestroy.

The test records three I-block moves ahead of the O block's 30 samples and runs 6 frames. It places the single block at 0, -12, 0 and checks that the object is destroyed. The state must still be Replay, and after replay ends the remaining block must sit at y = -6.5.